Every place that opens a saved document, such as the NAFTA spreadsheet in Excel, Word reports or the user guide, carries its own copy of the check that swaps in xdg-open under Mono. The copies can drift apart and are hard to test. Opening a document should behave the same everywhere, with the Mono fallback kept in one place.

Right now, after the NAFTA spreadsheet is saved and the package disposed, this control builds a Process whose StartInfo is picked inline. When Type.GetType("Mono.Runtime") is non-null, it uses xdg-open with the quoted file name. Otherwise it uses a shell-executed ProcessStartInfo on the file name. The same ternary or if-block, with the same comment, shows up in the advanced NAFTA form, the user-guide opener, SimpleStatisticalSummaryGenerator and the report generators. That is why I want one StartDocument extension on Process in the UI namespace. It swaps StartInfo for xdg-open under Mono and then calls Start. Each caller then only describes the ordinary shell-execute start, and the Mono knowledge sits in one place.

I'm making the extension replace StartInfo after construction instead of handing callers a factory for the start info. That way the existing object initialisers stay almost unchanged. The catch is that it reads only StartInfo.FileName, so any argument or working directory set by a caller is dropped on Mono. None of the callers set these today. Files outside the UI namespace need a using for it. A test should put a stub xdg-open on PATH and check that it receives the exact path of the document.